The native disk id cleanup keeps letters and can return an empty string, yet its caller treats the result as a number. An id with letters, or with no usable characters, cannot be read as one. The cleanup should always yield numeric text.

Today `NormalizeStr` drops white space and control characters, such as the NULs left in a native buffer, and upper-cases whatever remains. Letters in a disk id therefore survive, and the caller's numeric conversion probably fails on them. An id that is only blanks or NULs becomes an empty string, which can't be read as a number either. The root problem is that the function promises "cleaned text" while its caller needs "a number". I would rather fix the contract in this one place than add parsing guards at each caller. So I keep only the characters '0' through '9' and return "0" when none are left. I compare against that ASCII range instead of using `Char.IsDigit`, because `Char.IsDigit` also accepts other Unicode decimal digits that a numeric conversion might reject.

Leading zeros are kept, and the number is still formed from all the digits, so very long ids may need a look for overflow in the caller. Any other caller that relied on the old upper-cased text also needs checking. Tests should pin down four cases. Mixed text padded with spaces and NULs keeps only its digits in order. An empty input gives "0". An input made only of letters gives "0". Non-ASCII digits are dropped.